The voucher import has several faults in how it groups rows and reports failures. A row with no Document Number is logged as an error but handled in a way that breaks the grouping of the rows around it. After a voucher fails to post, the next group can still be treated as part of the failed one. Creating a new product with the default "NOS" base unit changes a field object that is still in use elsewhere. In stock vouchers, an unknown product silently ends reading and posts a partial voucher with no error. A post failure that is reported only through the log file never reaches the caller. Each of these should be reported, and nothing should be posted half-built.

The header-mapping loop reads the Document Number column for each row. `sDocNoIter` tracks the voucher being built, and a change in number triggers a post. When the value is missing, the code adds "Document Number value is mandatory..." to `lstErrMsg` and then does a `continue`. That skips the rest of the handling for the row and leaves `sDocNo` stale. I want the row to carry on as part of the current group, so I set `sDocNo` to `sDocNoIter` and jump to the existing `L5` label. I still need to check exactly what runs at `L5` so the row is not half-processed. `sDocNoIter` is only cleared in the `else` branch after the post block. As a result, a group that takes the other branch, probably the failure path, leaves the old number behind, and the next group's first row compares against it. Clearing it without any condition makes it empty after every post, not only after successful ones as the comment claims.

In the new-product branch, `field.Name = "NOS"` and `MasterId = 70` write into whatever `MasterField` `field` last pointed at. That object was probably already added to the product's data. A fresh `MasterField` keeps the base-unit entry separate.

In stock voucher creation, an unknown product hits `break`. The rows read so far then go on to `PostVoucher`, and the caller learns nothing. A partial stock voucher is worse than none, so I return "Product not found for Stock Voucher Creation in Line no :" + (i + 1) straight away. I considered recording the error and continuing, but that would still post an incomplete voucher. After the post, when `HeaderId <= 0` and only `sLogFile` holds text, the message goes into `lstErrMsg` but `sErr` stays unset. Setting `sErr` there as well means the caller sees the failure on both paths, and I'll reword the nearby comment to match.

Tests should pin down several things. A grid with a missing Document Number mid-group should still post that group once and report the line error. A failed post followed by a new document number should start a clean voucher. A stock import with an unknown product on line three should return that line's message and post nothing. A post failure carried only in the log file should come back through `sErr`.